The Keygen snapshot mapper no longer matches the licence payload type. Its fields are being renamed to the tenant, clinic, plan key, issued-at and valid-until vocabulary that license grants already use. The mapper must follow so the project builds and reads consistently.

The mapper builds a LicensePayload with named arguments Id, CustomerId, Plan, IssuedUtc and ExpiresUtc. The payload's parameters are being renamed to TenantId, ClinicId, PlanKey, IssuedAt and ValidUntil, the same names LicenseGrant uses, so these call sites stop compiling. I keep named arguments rather than switching to positional ones. That way a later reorder of the record cannot silently swap IssuedAt and ValidUntil, which are both dates.

The values stay as they are. The parsed LicenseId moves into the TenantId slot and stays empty when it is not a Guid. ClinicId stays Guid.Empty, a blank PlanKey still falls back to "keygen", and Modules and GraceDays pass through unchanged. Whether a Keygen licence id belongs in TenantId probably deserves a separate look. The queries are moving to the same names and the service interface to nullable return values, so their callers need checking too. A test should pin the field mapping, the "keygen" fallback for whitespace, and the empty-id case.